Three UI layout bugs need fixing. A round UI element with an odd pixel size draws its rim half a pixel off but leaves the centre where it was, so the circle comes out lopsided. A radial filled sprite of odd size has the same fault: its centre is not midway between opposite corners. A word-wrapped text element does not re-wrap when only its size changes, so it keeps line breaks that no longer fit. All three should follow the element's current size and stay symmetric. The UI tests should pin this down.

In UIRound's mesh build, the odd-size offset from GetOddAdjustedOffset is meant to shift the whole shape. The top vertex at index 1 is set from the extent alone, with no offset, and the centre vertex at index 0 is never set to the offset either. The circle's points then lose the symmetry around the centre. I'll set vertex 0 to the offset and add the offset to the top vertex. The offset path for the remaining rim points still needs checking. The button path also rebuilds the cached scaled mesh, so the old one should be destroyed when it is rebuilt rather than left behind. UIFilledSprite's radial path has the same problem. Its pre-vertices already include the offset, but centre vertex 0 does not follow. When the fill runs upward the rim is mirrored, so the centre's x must be mirrored the same way (negated offset.x) for it to land midway.

UIText's rebuild check compares alignment, spacing, wrap width and wrap flag with their last values and returns early when nothing differs. Size is not part of that comparison, so a resize alone never re-wraps the text. I'll add the dirty-size flag to the check rather than keep another stored size field, because the dirty tracking already exists and matches how size changes are noticed elsewhere.

For tests, I can't rely on exact vertex positions, so I'll check midpoints instead. A 101×101 round should have v[0] midway between v[9] and v[25] in x and between v[1] and v[17] in y. A 201×101 radial fill at amount 0.1 should have v[0] midway between v[3] and v[5]. For text, "aaa bbb ccc" wrapped at width 100 should break into three lines, and after the size changes to 0.5 it should join back into one line.